The Panchang code and its forms expect this astronomy class to give them a date's local moonrise time, the moment the lagna leaves a given sign, a month's day count, and the Moon's and Earth's longitudes for a day number. None of these exist here yet, so those callers cannot build and the panchang reports cannot be produced.

The class already does the real work through other helpers. yw(latitude, longitude, date, ref rise, ref set) gives rise and set times as text. Days(date, time) turns a date into a day number, and CalcDegree(planet, dayNum) gives a longitude. yw(year) fills the month-length table yp, and yw(double, double) is probably a modulus. So I will add thin wrappers with the shapes the callers want rather than copy any astronomy into the callers. The moonrise wrapper reads the active settings' latitude and longitude, discards the set time, and parses the rise text with StrToTmType. When there is no moonrise the text is probably "--:--", and I need to check that StrToTmType leaves the time at 00:00 in that case, because the summary promises 00:00. The Moon is planet 2 and the Earth is planet 1. For the month record I call yw(year) and then read yp[month], which assumes yp is indexed from 1 to 12. That still needs a look.

For the lagna, I start at the day number of local midnight and hand Panchang.CalculateAscTime the sign's end degree, rasi × 30 mod 360. That way rasi 12 wraps to 0°, and any other value, 0 or above 12, wraps the same way. A small struct carries year, month and day count. Tests should cover these cases: a date with no moonrise gives 00:00; rasi 12 targets 0°; February gives 28 or 29 depending on the year.